Writing the same PVTArrayList more than once, whether as XML or binary, gives output that depends on earlier writes. The id map from the first write carries over, so a later write can point to ids it never defines. Every write should produce a complete, self-contained record that reads back on its own.

PVTArrayList holds an m_objIdMap, a CyIdMap<object> that the constructor probably creates once with start id 1. WriteXml and WriteBin both use that map to give objects ids. The first write assigns ids and emits full object data. A second write on the same instance finds those objects already in the map, so it probably emits only references to them. The reader gets a record with ids that nothing in the record defines. That is why a later write can come out partial.

The smallest fix is to give each write a fresh map, built the same way the constructor builds it (start 1, true), at the top of WriteXml and of WriteBin. I could instead clear the existing map, but I'm not sure CyIdMap has a reset method, and a new instance keeps the numbering the same as the constructor's. The read side I'll leave alone for now. It probably still fills the map it is given, and whether ReadXml or ReadBin should also start fresh needs a look. I'll also extend the constructor's doc comment to say that each write starts a new map. A test should write one list twice in each format and check that the two outputs are byte-identical and that each reads back by itself.